The command that launches a file, link or program takes its filename, arguments and working directory literally. Template placeholders in those settings are never expanded from the current context. The command should resolve templates in all three before launching, so users can build paths and arguments dynamically.

Right now the command hands the raw filename, processArgs and workingDir straight to Directory.SetCurrentDirectory, FileUtilities.OpenWithDesktop on Unix, or Process.Start elsewhere. Any template syntax in them reaches the OS unexpanded, so the launch fails or opens the wrong target. The context is already available in this method, and TemplateComm.RunTemplate probably expands a string against it. So I run each value through it at the point of use instead of adding a separate resolution step.

For the arguments I skip RunTemplate when processArgs is null or empty and pass the original value through unchanged. That avoids feeding it an empty or null string. The working-directory branch already sits behind the existing check, so only a non-empty directory gets expanded. The restore step after the launch still tests the unexpanded workingDir, which is fine because it only checks for emptiness. A test should pin down that a templated filename, working directory and arguments arrive expanded, and that empty arguments are passed through untouched.